Both scan demos build a Bitmap from a CyberImg by hand in every scan callback. Each copy repeats the stride and pixel-format handling, and the ScanDemo and ScanExtendDemo copies already differ. I want one shared conversion that both demos use. Separately, one import spells the driver library "CyberSC.dll" while the others use "CyberSc.dll", so the spelling should be made consistent.

Today each data handler in ScanDemo and ScanExtendDemo calls the Bitmap constructor with wWid, wHei, wWidBy, m_pixelFormat and img.pIm. That constructor wraps the driver's buffer rather than copying it, so the bitmap is only valid while the callback's buffer is. GDI+ also throws when wWidBy, the stride, is not a multiple of four. ScanExtendDemo casts the fields to int and ScanDemo does not. Keeping four near-identical call sites in step is fragile. I'll route them all through a single CyberSc.CyberImgToBitmap(ref img) from CyberScExtend. That means adding using directives, including one in this interop file, and having ScanExtendDemo reference ScanDemo.

The helper takes only the image, so it probably has to work out the pixel format from the CyberImg itself instead of from m_pixelFormat. The callers still check m_pixelFormat to assign the grey palette for 8bpp, so the two must agree. While I'm in this file I'll also change the ScSetupPartScan import to "CyberSc.dll" to match the other imports. The differing case is probably harmless on Windows but could fail to load on a case-sensitive filesystem.

A test should pin down that width, height and pixel format come through correctly for each supported depth. It should also cover how a stride that is not a multiple of four is handled. Finally, it should settle whether the returned bitmap still depends on the callback buffer, since the existing comments rely on that.